The UI code hard-codes the same magic numbers in many places. The 430×932 portrait size is repeated in every full-screen screen and overlay builder. The 56-pixel HUD height, the seven check-in days and the eight wheel sectors are also spelled out wherever they are used. If any of these values changes, the UI can drift out of step with itself, for example a check-in screen that builds seven cards while the reward data has a different count. Each value should be defined once and read from that single place.

In the daily check-in screen, `Build` creates the root rect as a literal 430×932. It allocates `RewardLabels` and `StateLabels` as arrays of 7 and loops seven times to build the day cards. The refresh path also loops `i < 7` when it marks days as claimed, next or locked. The lucky wheel has the same problem with 8 in `SectorAngle` and in its label array. The other screens and overlays all pass 430, 932 to `UIBuilder.Rect`, and the lobby passes 56 for the TopHUD.

I'll tie the day count to the reward catalog as `RewardCatalog.CheckInDays`, because that is where the rewards themselves live and the UI follows from it. The screen size and HUD height go in a small `ScreenLayout` holder as `Width`, `Height` and `HudHeight`, since those are layout facts rather than reward data. A per-screen constant would still duplicate the value across files, so I'm not doing that. Both the allocation and the loops must use the same constant, otherwise a count change could index past the arrays.

The card positioning math and its comments still assume seven days: three per row, with day 7 alone on the third row. The comments about 430×932 also stay literal, so the grid layout is probably not truly general yet. This work is about naming the values, not reflowing the grid. A test should check that `RewardCatalog.CheckInDays` is 7, that `WheelSectorCount` is 8, that the screen is 430×932 with a HUD height of 56, and that a built check-in screen has exactly `CheckInDays` reward and state labels.